The NotaFiscal tests cannot tell whether a job that ends by opening a document opened the right one. Under Mono that final open fails with "Access denied", so the tests swallow the error and at most check that a file exists. The plain DANFE print, the receipt-printer DANFE, the XML and TXT buttons, and the PDF after inutilização have no coverage. Neither does Sair closing ACBrMonitor when FecharACBR=S. Each of these jobs should be checked against the document it actually opens, and Sair should be shown to stop the monitor. The Linux path casing of the simplified DANFE PDF also needs fixing.

Today every test whose job ends in a document open runs through a small wrapper, AtéOPdf. It calls the job and catches ComponentModel.Win32Exception, because Mono refuses to start the document. Some tests then check File.Exists on the expected PDF, and others check only database side effects. So an open of the wrong path goes unnoticed, and so does an open that never happens. That is how a casing mismatch survives: ProcuraNotas opens `-NFE.pdf` while the monitor writes `-nfe.pdf`. On a case-sensitive filesystem those are different files, so I am correcting that call to `-nfe.pdf` alongside the tests.

Rather than keep swallowing the exception, I rely on the viewer stub under stubs/Visualizador, preloaded the way tests/run.sh does. It records what it was asked to open in visualizador.log in the data folder. AtéOPdf becomes Aberto, which returns a string. It deletes the log, runs the job, and polls every 100 ms for up to 10 seconds until the log appears. It then sleeps 300 ms so the write can finish and returns the contents, or "" if nothing arrived. Deleting first matters because some tests open two documents in a row. Each assertion becomes Assert.Contains on the expected relative path, such as `PDF/110111<chave>01-procEventoNFe.pdf` for cancellation or `-procInutNFe.pdf` for inutilização. For the invoice list report, the path still comes from Assert.Single on Arquivos, and its file name must appear in what was opened.

The carta de correção reached through the menu needs care. There, the click that triggers the open happens inside the Caixas.AoAbrir handler for FrmCancelar. Wrapping only that inner click would not work, because the log has to be read after the whole menu call returns. So the Button1 click stays plain, and Aberto wraps the outer CartaDeCorreçãoToolStripMenuItem_Click call.

I am folding the DANFE coverage into one test. Button6 must open `PDF/<chave>-nfe.pdf`. Button8 prints, so I clear LOG.TXT and expect "OK: DANFE da NF-e <chave> recebido". Button9_Click_1 reads [NotaFiscal]ImpressoraCupom, so I append ImpressoraCupom=PDF to estoque.ini and expect the same PDF to open. That check probably exercises the casing fix. A separate test writes NFE/00000101.txt. It then checks that Button5 opens `<chave>-nfe.xml` and Button4 opens `00000101.txt`.

Sair is the awkward one. EncerrarTela looks for ACBrMonitor by process name and then calls End, which would kill the runner. A monitor started by mono shows up as mono-sgen, so it would never be found. I give Monitor.Iniciar an optional program argument that defaults to "mono", leaving existing callers unchanged. I then run the monitor from a copy of the current executable named ACBrMonitor, matching the name it has on Windows. The test reruns itself alone in a child runner with NOTAFISCAL_SAIR=S, -noshadow and -method, with the data folder as working directory. Before that, the parent disposes its own monitor and deletes sair.log. The child copies the executable only if it is not already there, starts the monitor, and sets FecharACBR=S. It then clicks Sair on the NotaFiscal form's ComboMenu.

Because End ends the child process, the result is recorded in a ProcessExit handler. That handler writes "parado" if Monitor.Processo exits within 5000 ms and "ativo" otherwise, then disposes the monitor. The parent reads stdout asynchronously so the pipe cannot fill and block the child, kills the child after 120000 ms, and asserts that sair.log reads "parado".